The offer property form has several rough edges. Its help file path is hard-coded to one developer's D: drive, so F1 help fails on any other installation. Saving an offer with no teacher selected overwrites the teacher with an invalid value. Deleting a teaching diary entry when none is focused misbehaves. Pressing Enter inside the multi-line note box saves the form instead of starting a new line. All four should behave sensibly.

Today helpProvider1.HelpNamespace points at an absolute debug path under D:\TELLERA, which only works on the build machine. I'll build it from Application.StartupPath plus a configured "SupportPath" value read through Helper.GetValueByKey, then "smshp.chm". That key probably needs to exist in the app config, and its value should carry the leading and trailing separators, since the pieces are simply concatenated. I still need to check how the designer tolerates a non-literal expression in InitializeComponent. In SaveOffer, TeacherID is assigned to theOffer.OfferTeacherID unconditionally. When no teacher is chosen it is -1, and that value gets written through. I'll guard the assignment so -1 leaves the offer's existing teacher alone, rather than mapping it to some null sentinel I haven't confirmed.

mItemDeleteTeachingDiary_Click only returns early on an empty list. FocusedItem can still be null with items present, and later code probably dereferences it, so I'll also return when FocusedItem is null. For Enter handling, KeyPreview routes every Enter to FrmOfferProperty_KeyDown, and the comment even says the note box is included. I'll skip saving while txtNote is focused and fix the comment to match. Tests should pin down four things: Enter in the note box doesn't save, Enter elsewhere still does when Apply is enabled, delete with no focused item is a no-op, and saving with TeacherID -1 keeps the prior teacher.